The clash result summary type in Evvirel.Clashes keeps its counters (new, clashing and resolved clashes; group review states; issue states) in private backing fields whose names do not follow the compact field naming that the rest of the project has moved to. Anything that works from field names, rather than property names, therefore sees this type differently from its neighbours. The backing fields should be brought in line with that scheme. The public properties, their types and their behaviour must stay exactly as they are, so no caller notices any difference.

The type today is a plain bag of counters. Each value, such as ClashesNew, GroupsReviewed, IssueOpen or GroupsOnHold, is a public int property with a trivial getter and setter over a private int field. Each field carries DebuggerBrowsable(DebuggerBrowsableState.Never), so the debugger shows only the property and not its duplicate. The field names mirror the property names in camel case, for example clashesNew behind ClashesNew and issueInprogress behind IssueInprogress. There is also a public Guid field, ResultState, sitting between the first run of counters and the last three. I am leaving it alone.

What has to change is only the private names. This type is one of the places where the descriptive field names still stand out. Whatever relies on field names, which is probably some field-based persistence or reflection path, needs these to line up with the new scheme. The meaning of the short names is unclear from the names alone. They do form a plain sequence, and I assign them in declaration order: apn through aqa for the fourteen fields from clashesNew down to issueDeleted, then aqb, aqc and aqd for groupsNotReviewed, groupsApproved and groupsOnHold. Keeping the order makes it easy to confirm that every property still points at its own field.

I considered turning the properties into auto-properties and dropping the explicit fields altogether. That would give compiler-generated backing names, which is the opposite of what is wanted: the field names need to be predictable and match the scheme. It would also lose the DebuggerBrowsable attribute on each field. So the shape stays the same, with explicit fields, the same attribute and the same accessor bodies, and only the identifiers change. The public surface does not change at all, so callers that use the properties need nothing from me.

The risk is in anything that reaches the fields by name rather than through the properties. The file continues past the sections I am editing, and the rest of it may use the old field names directly, for example in a constructor, a copy or merge routine, or a ToString. All of that must be switched to the new names or it will not compile. A compile error is the easy case. The harder case is string-based access, such as reflection lookups, serializer configuration or mapping tables elsewhere in the project that name clashesNew or issueSolved as text. Those would fail quietly at runtime, so I still need to search the solution for the old names as strings. Any data already stored under the old field names probably needs a look as well, to decide whether it must still load.

Because seventeen near-identical blocks are being edited, the likeliest mistake is a property wired to the wrong field. A typo such as IssueSolved reading apz instead of apy would compile cleanly and silently swap two counters. I want to check each getter and setter pair against its neighbours rather than trust a bulk rename.

A test should set every property to a distinct value and read each one back. That pins down that the seventeen properties are still independent and correctly paired with their fields. If field-based serialization is really what drives this, a round-trip test through that path should assert the emitted field names and that every counter survives. ResultState should be covered in the same round trip to show the untouched public field still behaves as before.